If the cache is disposed, opening a resource core leaves the cache lock held when it fails, and a core created while another thread disposes the cache is leaked. After disposal, opens should fail cleanly, leave the lock free and not leak a newly created core.

The open path takes m_objCacheLock with an explicit Monitor.Enter and then calls VerifyNotDisposed. It uses Enter/Exit rather than lock because it gives up the lock while creating a core and takes it again afterwards. A null m_dictCache probably marks the disposed state, and VerifyNotDisposed probably throws then. Because it is called with the lock held, the exception leaves the monitor owned and can block later callers. The second danger comes after the core is created outside the lock. If the cache was disposed in that window, re-entering finds a null m_dictCache, and the new core is never stored or freed.

Wrapping the whole method in try/finally fits badly with the mid-method release and re-acquire. So I check m_dictCache == null right after each Monitor.Enter and release the lock before VerifyNotDisposed can throw. At the second check I also dispose rc, but only when bCreated is true and rc is not null. An existing core found in the cache is not mine to dispose. Tests should cover two cases. First, opening after dispose throws and another thread can still take the lock afterwards. Second, disposing while a core is being created disposes that new core.